Going back to the title screen from the title state does not work. The state manager has no way to move from title to title. When the title state is re-entered, it also carries over its touch, start, send and next-state flags from the previous run. Returning to the title should behave like a fresh start.

The state manager builds its transition graph with RegisterChild calls after starting in the logo state. Logo leads to title, and title leads to lobby, character create and the battle tutorial. Title is never a child of itself. So a request to go from title back to title is probably refused by whatever checks these registrations. I want to register title as its own child rather than detour through another state. That is the smallest change that lets the reset flow reach the title state again.

Allowing that transition exposes a second problem. TitleState.StartState resets bComplete and m_fElapsedTime, but it leaves m_bSend, bTouched, bStart and m_NextStateType alone. An existing comment even notes that these keep their values when the same instance is entered again. I'll clear all four in StartState and drop that note. A test should enter title, touch and start, transition title to title, and then check that the flags are false and the next state is E_STATE_TYPE_NONE.